In the method that posts XML to a URL, the local holding the request timeout is called `num`, which says nothing about what it is. A reader has to follow it down to `webRequest.Timeout` to learn its purpose. The name should say "timeout" plainly, and behaviour must not change.

Right now the method sets `num` to 20, then tries to replace it with the parsed "TimeOut" app setting. Any exception is swallowed, so the default stays. After that `webRequest.Timeout` is set to `num * 0x3e8`, which turns seconds into milliseconds. The logic is fine. Only the name is vague, and the comment just above the assignment has to do the work the name should be doing. I'm renaming the local to `timeout`. I'm not renaming it to something like `timeoutSeconds` or changing the hex literal, because that would grow the change past a pure rename.

The variable is local to this method and appears only at these three spots, so nothing else has to change. Behaviour stays exactly the same. That covers the 20-second default when the setting is missing or not numeric, the empty catch, the multiplication, and the POST and "text/xml" settings. No new test is needed. An existing check that the missing-setting and bad-setting cases still give a 20-second timeout would be enough.